When the envelope editor builds its section array, it reads stage data from the global parameter metadata list starting at the first entry. It ignores where this envelope's group actually begins. The sections should come from the group's own parameters, so each envelope shows its own stages.

At present the loop over m_numberOfEnvelopeSections starts its metadata cursor at 0. It reads four entries per stage from CParameterMetadata.Instance.Parameters: length, final X, final Y and slope. Length gets + 1, so it is never below 1. Because the start is fixed, every envelope reads the same leading block of the global list. Only an envelope whose parameters happen to sit at the very start of the list would come out right. We already have firstLengthParam, and its Index marks where this group's first length entry sits in that same list. Seeding index from firstLengthParam.Index lines the reads up with the group.

I keep the stride of four. The comment on the data layout also needs updating, so it says the data starts at the group's first length and not at entry 0. One edge case needs a look. Index plus four times the section count must stay within Parameters, or the last reads could run past the end. A test should build two envelope groups at different offsets and check that each group's sections match its own defaults.